When a channel is logged, the UI never updates its start and end times, even though data is being written. The logging wrapper also keeps copying its settings from the underlying channel only once, so later changes on that channel never reach it. Logged channels should show live start and end times and follow their source channel.

In the logging channel, the first converted reading of the first batch sets StartTime, and each write sets EndTime to the last reading's TimeTaken. Both writes go straight to the startTime and endTime backing fields, and the comments say they skip Set on purpose. Set is probably where PropertyChanged is raised, so anything bound to StartTime or EndTime never hears about the new value. I'll assign through the StartTime and EndTime properties instead. The `!this.startTime.HasValue` guard stays on the field, so the start is still captured only once, from the first converted reading of the first non-empty batch. Separately, the constructor copies ProcessFactor, ProcessOffset and ProcessUnitName from this.channel.Configuration but never subscribes to the source channel. I'll hook this.channel.PropertyChanged to a Channel_PropertyChanged handler so later changes can be forwarded. I still need to decide what that handler passes on.

The log writer's header now relies on ChannelUnitAbbreviation already carrying the process unit name or asterisk, so forwarding changes matters for the Units line as well. A test should check that StartTime and EndTime raise PropertyChanged once readings are logged, and that StartTime keeps the first reading's timestamp across later batches.